The upload handler has a private method whose name is misspelled as "HandlerWillExectue". The typo makes the code harder to read and to search. The method should be spelled correctly and every place that calls it should agree, with behaviour left unchanged.

The private method HandlerWillExectue decides whether the stream handler should take over a request. It returns false when context.Request.ContentLength is below 200*1024, and its remaining checks stay as they are. Two places call it. HandleStreamUpload falls back to HandleAddonUpload and CompleteRequest when it returns false. The status-setup branch uses it alongside the UseUploadModule and CheckUploadStatus parameters. The only problem is the misspelled name, so I rename the method to HandlerWillExecute and update both call sites so they match exactly.

I considered leaving an alias under the old name, but that isn't worth it. The method has no access modifier, so in C# it is private to this class. No other code file changes with this rename, so any stray reference elsewhere would show up as a compile error. Nothing about the logic changes. A successful build is the real check, and any existing upload tests should pass as before, including the size threshold at 200*1024.